The test helper that runs a SQL query and hands back the first cell as an integer is called `Count`. That name only fits half of its uses. Tests also call it to look up a client id by name, an item id by symbol, `max(id)` of a table, the highest bill number, or the `f_store_id` of a bill setting. Someone reading `ClientId = Count("select id from ...")` reasonably expects a row count and misreads the test. I want the helper to carry a name that says it returns a single value, used consistently by the sales, orders and money tests, with no change in behaviour.

The helper takes a SQL string, runs it through `new database().pSelect(sql)`, and looks only at the first cell of the first row. If the table has no rows, or that cell is `DBNull`, it returns 0. Otherwise it returns `Convert.ToInt32` of the cell. Nothing in that logic counts anything. Counting happens only when the caller writes `select count(*)`. The name `Count` describes the most common caller, not the method.

The mismatch shows up in the fixture code of this same file. `ClientId` is assigned from `Count("select id from tbl_client where client_name=...")`. The item-creation helper gets its new id from `Count("select f_item_id from tbl_items where f_item_symbol=...")` and then inserts the unit row with that id. In the other test classes the same helper fetches `max(id) from tbl_show`, `max(id) from tbl_tak`, `max(f_bill_number)`, a group's `max(g_id)`, and the `f_store_id` of `tbl_bills_set`, which is saved and later restored. Each of those reads as a row count and makes the test harder to trust at a glance.

I could split the helper in two: one that wraps a `where` clause in `count(*)` itself, and one for single-value lookups. That means two code paths with the same body, plus a judgement call at every site, and the `max(...)` cases fit neither name. The behaviour is already right for every caller. Only the name is wrong. So I'm renaming the one method to `Scalar`, which is the usual term for "first column of the first row". I'm keeping the signature, the return type and the 0 fallback exactly as they are, so no assertion's meaning changes.

That fallback deserves a thought, because the rename makes it more visible. An empty lookup and a missing row both come back as 0. So a client that failed to insert would give `ClientId` 0, and `max(id)` on an empty table would also give 0. Today's tests depend on this: bill numbers that start from 0 work because of it. Changing it to throw, or to return a nullable, would be a separate decision with its own risks. I'm leaving it alone.

The sales tests aren't the only callers. `Orders.Count` and `Money.Count` are used the same way in the order, voucher, currency, instalment and profit tests, so their helper needs the same rename. Every call site in those files has to switch over too: the `count(*)` checks after save and delete, the saved `f_store_id` values in `QuotationAndOrder_OpenWithNoStoreDefined`, the currency-in-use loop, and the group-id update in the profit test. Because the old name goes away completely instead of staying as an alias, the compiler will flag any caller I miss.

There is no new behaviour here, so the check is that the build succeeds with no remaining reference to the old name and that the existing tests still assert the same numbers. For example, the 2 detail lines and 1 movement of type 0 for a new sales bill, 0 rows after delete, and `before + 1` cash bills. A helper whose only change is its name needs no dedicated test.